Nothing checks that the minimum password length set in the password policy dialog is what the time server reads and enforces. If the two disagree, users see one rule and the server applies another. Add coverage for this without leaving the changed setting behind for other tests.

These time attendance tests drive dialogs through helpers: Open, Get<T> and Click, inside a Modal scope. The password policy dialog has no such test yet. A regression where the dialog writes the minimum length somewhere the server does not read, or the server ignores it when verifying, would go unnoticed. I want one end-to-end check. Open PasswordPolicyDlg, set numMinLength to 8, and press btnOK. Then ask Members.m_RemoteObject for its policy and assert nMinLength is 8. Checking only the stored value would miss a server that loads the rule but never applies it.

So I also pass the fetched rules to VerifyPassword with "short1". It is six characters, under the limit, and probably fails only on length. I expect 1, which I take to be the length-rejection code; that meaning still needs a look. The dialog persists a shared setting, so a finally block resets "Password Min Length" under TimeServer.Options to 0. That keeps later tests from inheriting the stricter rule, even when an assertion fails.